The airport lookup code creates database commands and never disposes of them, so each query leaves its command object open until the garbage collector happens to reclaim it. Commands should be released as soon as each query finishes, so that repeated lookups during a flight do not build up undisposed command resources.

In the nearest-airport query and in the lookup that returns an airport's ident, name, municipality and coordinates from v_airport, the code calls connection.CreateCommand() and assigns the result with a plain var. Nothing disposes that command, so its resources linger until finalization. The commands live only for the length of each method, so a using declaration is the lightest fix. It disposes the command when the enclosing scope ends, and that includes any exception thrown while reading; the early return null comes before the command is created. An explicit try/finally or a using block would do the same but would add nesting for no benefit.

The command text, parameters and ordering stay unchanged. Any readers opened from these commands probably need the same treatment, and other files that call CreateCommand should be checked too. A test would mainly confirm that both queries still return the same airports once the commands are disposed.